When the chosen profile points at a database that lacks the program's tables, loading the lists fails and the program cannot be used on it at all, so the maintenance commands that would create those tables can never run. On SQL Server, the start should also ask for a backup when none is younger than seven days.

Today Connect opens the profile's connection and, if it is open, calls Fill_Mittel, Fill_Stammdaten and Fill_Betriebe one after the other with nothing around them. On an empty database the first query probably throws because a table doesn't exist, the exception leaves Connect, and the window never reaches a state where the maintenance menu is usable. I wrap the three fills in one Try and show the exception's message in a MessageBox with the error icon. The connection stays open, so the user can then run the table maintenance. I keep all three fills in one block instead of guarding each one: once the first fails, the others probably fail the same way, and one message is enough.

After the Try I call CheckBackup, which lives in the new partial file. It returns early when the database is not SQL Server and catches its own errors, so it is run even when loading failed. A test starts on a fresh empty MySQL database and checks that a start message contains "doesn't exist". It then checks that the conditions table can be created through the menu. A second test checks that the SQL Server paths report the failed connection.